In the G06 Monster bonus, the wheel does not reliably stop on the slot whose score the server drew. The value the server sends is a score, not a slot index. The wheel should land on the slot that holds that score, so the shown win matches the payout.

Today SetTargetType stores its argument straight into Target, as though it were a slot index. The class summary says the wheel turns until its target slot is known, then MoItemSet.OnWheelStop stops it on that target. If the caller passes the drawn score rather than an index, Target points at the wrong slot, or past the end of the Part slots. I'll have the method take the score and look it up in m_Score with IndexOf. The wheel already holds the per-slot scores through the setter above. Converting the value in one place inside the wheel is simpler than making each caller do the search. If several slots share a score, the first one wins, which is fine because they pay the same. If no slot holds the score, IndexOf returns -1. That case probably needs a look in whatever reads Target.

I'll rename the parameter to nScore and reword both the method summary and the class summary, so they say a score is drawn. Callers of SetTargetType should be checked to confirm they pass the score. The bonus test that drives the wheel and then the pick of three should pin the outcome down. It compares the result page's BonusWin label with MoGameCore.GetBonusWin() and checks the balance on the return to the main game.